CalcController still names the energy library under its old namespaces. It imports AkWarmCalc.AkWarmEnergyLib and spells out AkWarmCalc.AkWarmEnergyLib.LightsAndAppliancesList and AkWarmEnergyLibrary.EnergyUtil.FuelDataStruct. Those types now sit directly in the AkWarmCalc namespace, so the file no longer builds. The controller needs to point at the current locations so the paired energy and rating runs, including the itemized lights-and-appliances summary and the monthly fuel breakdown, compile and behave as before.

The controller refers to the calculator types by three names. Its Imports is AkWarmCalc.AkWarmEnergyLib. The lights-and-appliances branch qualifies LoadToUse.Existing through AkWarmCalc.AkWarmEnergyLib.LightsAndAppliancesList. The fuel loop declares FuelData as AkWarmEnergyLibrary.EnergyUtil.FuelDataStruct. The sibling files are already switching their imports from AkWarmEnergyLib and AkWarmEnergyLibrary.EnergyUtil to AkWarmCalc and AkWarmCalc.EnergyUtil. So EnergyUtil, EnergyCalcComm and LightsAndAppliancesList probably now resolve under AkWarmCalc, and this file's references break.

I'll import AkWarmCalc itself and fully qualify the two explicit references under AkWarmCalc. That matches how the loop already writes AkWarmCalc.CalcMonthlyFuelUse. I could add an Imports for AkWarmCalc.EnergyUtil, as other files do. The bare EnergyUtil.FuelType and EnergyUtil.FuelData calls should resolve through the AkWarmCalc import, though, so I'd rather keep the edit small. I still need to check that nothing left in this file leans on AkWarmEnergyLibrary, and that EnergyUtil isn't defined in two namespaces, which would make the name ambiguous. The logic doesn't change. A build plus a calculation run checks it: with itemized lights and appliances the Existing-load category summary should still be filled, without them it should stay Nothing, and there should still be twelve monthly fuel items for each fuel.